Several tests pick out the reader rows on the phone screen by splitting the screen text on newlines and keeping the lines that contain "row:". The same expression is copied in more than one test file. It is noisy, and if the screen format changes it has to be fixed in every copy. Tests should get the visible rows from one shared place.

Today the scan test in this file builds its row list twice from phone.Screen with Split('\n').Where(line => line.Contains("row:")).ToList(), then checks Count and indexes rows[0] and rows[2]. Another test file repeats the expression before it calls Assert.Single. The filter logic is the same everywhere, so I will move it into PhoneSession, next to Screen, as a Rows property that returns an array. Because it is a property, each read re-parses the current screen. That matters here: after the test changes the RSSI and waits, it reads the rows again and expects the reordered list.

With an array instead of a List, the asserts have to use Length instead of Count. Indexing and Assert.Single work on either. The "row:" matching rule is unchanged, so the tests keep checking the same three rows in the same order. The other call sites that still repeat the expression probably need a look and should switch to Rows.